The Epson model classes, including the WF-C20590, keep the printer they read in a field called `bx`. The name says nothing, so every flag setter, every SNMP lookup and the supplies loop is harder to read and review than it needs to be. Please rename that field to something that says it holds the printer device, and use the new name everywhere it is referenced, across all the Epson models. The SNMP queries, the capability flags and the supply handling must keep exactly the same behaviour. This is a readability change only.

In this class the constructor stores the incoming `PrinterDevice` in `this.bx`. It passes that field to a new `EpsonDefaultEngine` and logs the manufacturer, model and resolved IP address from it. After that, every override goes through `bx`. The capability methods set IsCopier, IsFax, IsColor, IsDuplex and IsScan to true. LoadSuppliesList walks `bx.SuppliesList` and gives each supply a serial read by its 1-based position. GetSerialNumber and GetSerialNumberSupplies pass `bx` to `SnmpHelper.GetResponse`. The object is fine; the only problem is its name, which says nothing about what it holds.

I'm renaming the field to `printerDevice`, which matches the constructor parameter and the type. That match means the assignment in the constructor has to be written `this.printerDevice = printerDevice`, because the parameter hides the field there. I also keep `this.` on the log line. Both names point to the same object at that moment, so either would work, but the qualified form is clearer. Inside the other methods nothing hides the field, so `this.` is optional. I keep it here because this file already uses it, while EpsonL1455 can stay unqualified in its method bodies. I considered only adding a descriptive property in front of `bx`, but that would leave two names for the same thing. A straight rename is simpler.

The field is probably declared in the shared base that EpsonStatistics derives from. That declaration needs a look, and the rename has to happen there, then in every subclass that assigns or reads it. That includes EpsonWF5190, EpsonWFC20600, EpsonL1455 and any other manufacturer classes that inherit the same field. One missed reference will stop the build, so the compiler will catch every leftover `bx`. I also need to search for reflection or string-based access to the field name, which the compiler would not flag.

The OIDs, the 1-based supply index, the character handling of the serial and the flag values all stay the same. A test should build this class from a stub `PrinterDevice` and check that the five flags come out true. It should also check that the serial lookup queries ".1.3.6.1.2.1.43.5.1.1.17.1", and that the supply serials use row indexes starting at 1 in list order. Those results should be identical before and after the rename.